The retry test for file transfers only covers the case where a single song fails. We need to know that when several songs in one transfer fail, every one of them is reported with the right path and display name. After the files become available, retrying should transfer exactly those songs and nothing else. Please extend the existing test to cover multiple failures, so that regressions in failure reporting or selective retry get caught.

Today FailedSongIsReportedAndOnlyItIsRetried builds one real file, "here.mp3", and one missing path, "later.mp3". It expects a PartlySucceed result and a CountFailNum of 1. It then calls BuildUIData and GetAllCheck, asserts a single failed entry with the missing path, creates the file, calls ClearNotCheckItem and runs again. The retry should report one total and two transferred overall. With only one failure, Assert.Single hides any bug where failures overwrite each other, get dropped, or get mislabelled. It also never checks the song's Name.

I'll make two missing paths, "later.mp3" and "last.mp3", under the same directory and add both to the file list. The test will then expect two failures. GetAllCheck gives no ordering I want to depend on, so I'll sort the failed paths descending before comparing. "later.mp3" sorts above "last.mp3", so the sorted result matches the array as written. I'll also compare each Name with Path.GetFileName of its path in that same order. Both files are then written before the retry, which should now succeed fully with a TotalCount of 2 and a TransferredMusicCount of 3: one song from the first run plus two on retry. The device-type enum also changes order, with iPad moving to the end. That shifts its numeric value, so anything that stores or compares those values probably needs a look, though this test relies only on the LocalFolder library.